Three percentage properties in the tax declaration code use a local named `sum` for something that is really a quotient, and `x` for the resulting percentage. Anyone reading or auditing these figures is misled by the names. I'd like them renamed to describe what they hold. The values the properties return must not change in any way.

Each of the three getters reads a divisor and returns "0" when it is zero. Otherwise it divides a numerator by the divisor, multiplies by 10000, applies Math.Floor, divides by 100 and returns the result as a string. The result is a percentage truncated to two decimals, never rounded up, and the comment gives 0.123456 becoming 12.34 as the example. The first divides Block3Line5Text by Block1Line5Text, the second Block3Line11Text by Block1Line11Text, and the third Block1Line11Text by ChjLine9Text scaled by 10000. In all three the quotient is stored in `sum` and the percentage in `x`. That wording contradicts the comments, which already talk about a ratio.

I rename the quotient `ratio` and the truncated figure `percent` in all three places so they read the same way. I leave the arithmetic, the zero guards, the decimal type and the parameterless ToString call exactly as they are. I also resist pulling the repeated floor-and-format step into a shared helper. That would widen the change beyond renaming, and these locals are all that needs touching. Because the behaviour must stay identical, existing tests or spot checks should keep passing. Useful cases are a zero divisor returning "0", the 12.34 truncation example, and a ChjLine9Text value such as 12 being scaled to 120000 before division.